The car selection panel's scroll logic is hard to follow because of poor names. The field that holds the scroll target is called `randomC`, though it also holds the equipped car's position and is not always random. The coroutine is called `randomCorutains`, which is misspelled and says nothing about scrolling. In `OnCarBuyAndSelectClick`, the parameter `i` is really a 1-based car number, not a loop index. I want these renamed so that each name says what the value is or what the code does. Behaviour must stay exactly the same: buying, selecting, the random reward and the scroll easing all work as they do now.

Today the panel keeps an int field, `randomC`, that indexes `newValue`, the table of scrollbar targets in 0..1 ordered by 0-based car position. Three places write to it. On first enable it is still 0, because `OnEnable` runs before `Start`. The setup loop sets it to the equipped car's position `i`. The random reward path sets it to `randomCar[randomValue] - 1`, turning the list's 1-based car number into a 0-based index. The coroutine `randomCorutains` then lerps `scrollRect.horizontalScrollbar.value` toward `newValue[randomC]` each frame and stops itself once the value, rounded to two decimals, equals the target.

The problem is only with names. "random" fits just one of the three writers, so a reader expects randomness where there is none. The coroutine's name is misspelled and describes nothing. In `OnCarBuyAndSelectClick(int i)`, the argument goes into `Get_Car_Info`, `Update_Car_Info`, `"Car_"+i`, `randomCar.Remove` and `Update_Playarea_Info`. All of these treat it as a car number. The comment on `Remove` already stresses that the list holds numbers, not positions. Calling it `i` invites confusion with the 0-based loop index used elsewhere in the class. I will rename the field to `targetCar`, the coroutine to `ScrollToTargetCar`, and the parameter to `carNumber`.

The main risk is that the coroutine is started and stopped by string: in `OnEnable`, in the setup loop, in the reward path, and in its own `StopCoroutine` call. A string that no longer matches the method name fails without any compiler error, and the scroll would quietly stop working. So every one of those literals has to change together with the method. Switching to `nameof` or keeping a `Coroutine` handle would guard against this. I am not doing that here, because `StopCoroutine(string)` only stops coroutines started by string. Mixing the two forms would change which running instances get stopped. Keeping the string form with the new name keeps behaviour identical. The comments that mention `randomC` also need updating, or they will point at a name that no longer exists.

Renaming the parameter of the public `OnCarBuyAndSelectClick` does not change its signature for callers. The method name and the single `int` argument stay the same. Buttons wired to it, probably through inspector events, should keep working. I still want to check that nothing outside this class refers to `randomCorutains` by name, for example through `SendMessage` or a string elsewhere. I expect nothing does, but it is worth a quick search. The redundant parentheses around `(i)` in the `Get_Car_Info` calls can go during the rename, since they mean nothing.

On edge cases, the off-by-one handling must survive unchanged. The reward path must still subtract 1 before indexing, and the value must still be read before `randomCar.Remove` shifts the list. The buy path must still remove by value using the car number. I am not touching the order of the coin deduction, save and ownership update, or the lerp and stop condition inside the coroutine.

To test this, I would open the panel fresh and confirm it scrolls toward position 0 and then to the equipped car. I would buy a car and check that the coins, ownership and selection match what they were before. I would also trigger the random reward and confirm the scrollbar eases to the awarded car's slot and the coroutine stops the same way. A search for the old identifiers should come back empty.